The IFC element components, such as the door, still read their name prefix, short code and subcategory prefix from `valroLix.Properties.Resources`. Everything else now lives under the `ZenviNia` namespace, so these references need to resolve there and the project needs to build again.

Today the `ggCreateIFCDoor` constructor passes `valroLix.Properties.Resources.NamePrefix`, `ShortCode` and `SubCategoryPrefix` to the `ggCreateIFCElementGeneric` base. The door class already sits in `ZenviNia.GH.IFC`, and the resources class lives in `ZenviNia.Properties`. Its partial `Resources` class needs `NamePrefix`, `ShortCode` and `SubCategoryPrefix` getters added, each returning its own name through `nameof`, like the existing `categoryRevit` entries. Then I point the door constructor at `ZenviNia.Properties.Resources`. I could drop the qualifier and rely on namespace lookup, but the explicit `ZenviNia.Properties` prefix keeps the text close to what was there and is unambiguous.

The same stale prefix is probably in the opening, member, footing and pile components, so I fix those alongside this one. In those components, the old `valroLixBasic.setValueList` calls become `ggGHBasic.AddNamedValues`. The door file has no value list, so here only the constructor changes. A test should check that the door component's name and subcategory come out as the resource values joined with "Door" and "Element".